The program has no way to locate Microsoft Word on the machine, so any feature that needs to launch Word can't start it. The program should be able to find the installed WINWORD.EXE from the registry. If Word isn't registered, it should get an empty result rather than an error.

In mdlMain nothing currently looks up where Word is installed. Word can be registered in two common places. One is the App Paths entry under HKLM for Winword.exe. The other is the open command for Word.Document under HKCR. I'll write a private helper that takes a selector: 1 reads App Paths, and any other value reads the open command. The helper returns the key's default value, or "" when the key can't be opened. That lets the caller try one source and fall back to the other. It also avoids hard-coding Office install folders, which change between versions.

The open-command value is probably not a bare path. It likely has quotes and arguments such as /n or "%1". The caller will probably have to strip those before it can use the string as an executable path; I still need to check that. Passing "" as the default to GetValue keeps a missing default value from turning into Nothing. I close the key after reading it. A test should check that a missing key gives "" and that each selector reads its own key.